The ship cabin cell in the train center no longer builds. The cabin status enum under Mist.TreasureDiscoveryShipData now names its members SCS_Void, SCS_Occupation and SCS_Protection, but this cell still refers to EMPTY and SHIELDED. Other train center screens are being moved to the new names at the same time. The cell should compile against the current enum and behave exactly as before. Empty cabins should still read "Empty" and offer the attack button. Shielded cabins should still be the only ones that show the shield icon. Occupied cabins should still show their occupant and countdown.

Today UI_TrainCenter_ShipCabin keys all of its display logic off _CabinInfo.status. When the status is EMPTY, the name label says "Empty", the info icons are hidden, the button label is set to "공격", and BtnEvent takes the empty path that first calls CheckTrainTicket. The per-frame update also hides the time label and clears bTimeUpdate. The shield icon is active only when the status is SHIELDED. Those member names are gone from the enum, so every one of these comparisons now fails to compile.

The fix is a straight rename, with the meaning of each comparison kept. EMPTY becomes SCS_Void and SHIELDED becomes SCS_Protection. The mapping matters most for the shield check. The comment there says occupied but unshielded cabins hide the icon, so it has to compare against SCS_Protection and not SCS_Occupation. Getting that wrong would quietly show shields on every occupied cabin. I will also keep each == and != as it is. The info icons use "not void", so they stay visible for both occupied and protected cabins. Putting a compatibility alias back on the enum would also fix the build, but the sibling screen UI_TrainCenter_ShipRooms is already being moved to the SCS_ names. Using the new names directly keeps the train center code consistent.

Other spots need a look too. Any remaining references to EMPTY, OCCUPIED or SHIELDED elsewhere in the project probably need the same treatment. The cabin list filters in UI_TrainCenter_ShipRooms are one example, where the Occupiable filter keeps SCS_Occupation cabins. Any switch over ShipCabinStatus probably still covers every case after the rename, but I have not checked that. The "Empty" string and the button label text stay unchanged.

A test should pin the behaviour for each status. For SCS_Void: the label reads "Empty", the info icons are off, the shield icon is off, the button says "공격", and the time label is hidden with updates stopped. For SCS_Occupation: the occupant name shows, the info icons are on, and the shield icon is off. For SCS_Protection: the occupant name shows, and both the info icons and the shield icon are on. It should also check that BtnEvent only reaches the train-ticket check for a void cabin.